When an event is processed again, its row in the Events table is written to the wrong place. The importer passes in the ID of the event it processed before, not the ID of the event now being saved. So the update either misses or overwrites an unrelated row. The same save also writes the incoming text into a DropComments column when that text is really the impact direction. Re-processing an SXd/ATd file should update the row for that exact event and store its impact direction in the ImpactDir column.

Today dbEvent_Update calls Save on "Events" with the where clause "EventID = ?" and the EventID it receives. The comment I'm adding records how the importer uses it: the EventID it passes belongs to the event it processed previously, not to this event. So the lookup keys on an ID that doesn't name the row being written. On a re-import that can update some other event's data, or create a duplicate when that ID no longer matches anything. I probably shouldn't try to fix the caller's bookkeeping from here. The reliable identity of an event is the one dbEvent_CheckExists already uses: InstrumentID, EventTime, SubSecondOrder and the trigger method. Matching on those same four fields keeps "does it exist" and "which row to update" in agreement.

One detail is that the trigger method arrives as MemType. I have to bind MemType to TriggerMethodID in the where clause, the same way it is already written into the TriggerMethodID column. EventTime is a Date, so the comparison depends on it round-tripping exactly through the database. I still need to look at how dbEvent_CheckExists binds it, so the two stay consistent.

The second-to-last parameter was named DropComments, but what it carries is the impact direction. I'm renaming the parameter to ImpactDir and writing it to the ImpactDir column instead of DropComments. That assumes the Events table in the master database has an ImpactDir column. I need to confirm that, and that callers pass the direction string in that position.

A test should process the same file twice, or two files one after another. It should then check three things: the Events table holds one row per event, each row keeps its own instrument and time, and ImpactDir holds the value that was passed in.